When sending an order from the charge popup fails because there is no connection or something throws, the error is shown but the popup stays busy and the Ordenar button stays disabled, so the waiter cannot try again. While a generic server error is being retried, the button becomes tappable again, so a second tap can send a duplicate order. Dish descriptions that carry a "**" marker are also sent whole instead of being cut at the marker.

Ordenar sets inOrder, disables BtnOrdenar and sets IsBusy before it awaits CreateOrder. CreateOrder returns null when there is no connection or an exception occurs, after it has shown its own alert, and Ordenar then does nothing at all. The guards are never cleared and the popup is dead. I'll add an else branch for the null result that clears all three, and update the CreateOrder summary to match. The non-success branch has the opposite problem. It clears the guards first and only then checks whether the message is exactly "Ocurrió un error en la aplicación." and retries. During that retry the user can tap again and send the order twice. I'll keep the guards set when the message is that text and vez is below 2, which is probably the retry attempt count. Any other message, or the final attempt, still clears them so the user can act.

The description cut is a separate small bug. IndexOf("**", 0, 1) only looks at the first character, so a two-character marker can never be found. Index always falls back to the full length. Searching the whole string fixes it. The existing index < 1 check still sends the full text when there is no marker or the marker sits at position 0. A test should point the URL at an unreachable address, tap BtnOrdenar and expect the "PopUpChargueView -> CreateOrder Ocurrió un error." alert. It should then restore the URL, tap again and land on HomeView, which proves the guards were released.